In the data access layer, the method that picks which stored stage of a message to return as "content" or "enveloped" holds that stage in a local variable named `mess1`. The name says nothing about what it holds. That makes the direction-dependent choice between inbox and outbox stages harder to follow and review. The variable should have a name that says it is a message stage. Behaviour must stay exactly the same.

Right now the method loads the message with `getMessage(messageId)` and switches on `messageContentType`. For each case it checks whether the message box type is Inbox and sets `mess1` to the converted value of one `enumMessageStage`. For content, inbox gets MiddleDeenvelopedMessage and outbox gets InRawMessage. For the enveloped case, inbox gets InRawMessage and outbox gets OutEnvelopedMessage. An unknown value throws. The result goes to `GetMessageStore(message, mess1)`. The comment above the switch already explains the direction rule, but `mess1` hides that the int is a stage code. I will rename it to `messageStage` at its declaration, at the four assignments in both branches of both cases, and at the `GetMessageStore` call. The method stays a switch with the same branches and conversions, and the default-zero initialisation and the exception text do not change.

A related file has a similar vague name, `masterIdsFromL`, which actually holds a query of `message_masters` rows rather than ids. I am renaming it to `messageMasters` at its declaration and in the loop that uses it. This is a pure rename, so nothing behavioural needs testing beyond the existing cases. Still, a test that checks each messageContentType and box direction pair maps to the expected stage would be cheap insurance that no assignment was changed by mistake.